The serializer's write paths for result messages that carry a notifyList copy the list into a throwaway local such as `list` right before the foreach. That alias adds nothing: it points at the same list, and the enumeration behaves the same either way. The extra local clutters already dense serialization code, and it makes reviewers wonder whether a copy or snapshot is meant. Please remove these redundant aliases so each loop iterates notifyList directly. The bytes written and the round-trip behaviour must not change, including the null-versus-empty handling the comments describe.

In each Write method that emits notifyList, the code first reads value.notifyList into a local and checks it for null. It then assigns that same reference to another local named `list` and runs foreach over `list`. Because `List<T>` is a reference type, `list` and `notifyList` are the same object, so this is not a defensive copy. Enumeration, the per-item field-2 header with WireType.String, StartSubItem, and the nested Write call all behave the same whichever name the loop uses. The alias is pure noise, and it invites the wrong reading that someone meant to snapshot the list.

I'll change the foreach to iterate notifyList directly and drop the alias. The null check stays exactly where it is. The comments about null and empty lists both writing nothing, and about each element getting its own field-2 header and length prefix, stay accurate, because what gets written does not change. I'm not introducing a helper or restructuring the loop, since the per-field repetition follows the serializer's existing pattern. The job is only to remove redundancy, not to rework the code. The same redundant-alias pattern shows up in the companion serializers' writers and readers, for example a `target` alias inside the reader's do/while loop and similar aliases for other repeated fields. I'll clean those up in the same pass so the files stay consistent. I'll check each one to confirm it is a plain reference copy with no reassignment in between.

A test should round-trip a message with several NotifyInfo entries and assert the encoded bytes match what the current code produces. It should also check that a null list and an empty list both serialize to no field-2 data, so the output is byte-identical before and after the cleanup.